The KoRe cost-centre code still calls VarToInt through the old JALROZAFiBu_Helper helper when it filters by Mandant and when it fills the Gemeinkostenart and Sachkontoart display texts. Other parts of the project call the same helper through other names. These call sites should use the one shared helper in QuavoLix, so the project depends on a single implementation of these conversions.

In this file, VarToInt is called through JALROZAFiBu_Helper.cHelper four times, in two places. The first appends the Mandant condition to the Kosten query, either opening a fresh WHERE clause or adding an AND to an existing one. The second casts the Gemeinkostenart and Sachkontoart columns to their enums so GetGemeinkostenartBezeichnung and SMST_Win1AFiBu.GetSachkontoartBezeichnung can produce text. The neighbouring changes do the same move: the import validation uses Validation.cHelper, the dunning code uses QuavoLix.Core.cHelper, and another KoRe file uses JALROZAFiBu_Helper. They are all moving to QuavoLix.cHelper.

I keep the fully qualified QuavoLix.cHelper name here instead of adding a using directive. This file uses the qualified form, and a bare cHelper could clash with other cHelper types that are still in scope. The existing comment says an empty column must still become 0 and therefore "nicht definiert". That depends on QuavoLix.cHelper.VarToInt treating DBNull or empty values as the old helper did, and I still need to check that. A test should load Kosten rows with an empty Gemeinkostenart and confirm the text reads "nicht definiert". It should also check that a Mandant filter produces the same WHERE or AND clause as before. The project references also need a look so the old helper assembly can be dropped.